Several scripts refer to the basic walkable floor tile by different names (Normal, Tile, Standard, FLOOR), and enemy drop settings use an older name for the drop-everything option. These names need to match the current tile and drop-type definitions so that the project builds again. Enemy climbing, loot and potion drops, and the level-editor tile checks must keep working exactly as they did before.

EnemyController checks TileType.Normal in two places. One is the high-climb branch, taken when height is above 0.7f, which allows a climb onto a normal or bridge tile. The other is the branch in the death or drop path that requires the parent marker's tile to be a normal tile. The two drop properties compare behaviourData.dropType against DropType.LootAndPotions alongside LootOnly or PotionOnly. Other scripts name the same floor concept TileType.Tile, Standard or FLOOR. That probably means the enum now has a single member for it, and I am moving every caller to TileType.Level. I am also moving the combined drop option to DropType.DropAll. I could add alias members to the enums so the old names keep compiling. I am not doing that, because it keeps four names for one concept and invites the same drift again.

The logic should not change. Bridge stays alongside Level in the climb check, and LootOnly and PotionOnly stay as they are. I still need to check the enum definitions. If the member order or values shifted, any tile types or drop types serialized in scenes, prefabs or level files could load as the wrong value. A test should confirm three things. Enemies still high-climb onto level and bridge tiles. The loot and potion drop properties return true for DropAll and for their own single option only. The non-key branch still runs only when the tile is a Level tile.